Customer files that name a payment method can't be checked during file import today, because the customer payment method business object isn't usable as an import validator. The importer should accept the payment method's description as it appears in a customer file. It should confirm that a matching record exists and say clearly when the value is missing (if required) or unknown. It should also resolve the record's id so the imported customer can reference it.

CustomerPaymentMethod is a plain TableBusinessClass with a datatable definition and no file import hook. The importer probably dispatches lookups through IFileImportObjectValidator, so without it a payment method column in a customer file can't be validated or turned into an id. I'm applying the same pattern to PickingMethod and SupplierSpecificBrand. I implement the interface's ID through a private FileImportValidator_ID property that forwards to the existing ID, so the public surface doesn't grow. ValidateRecordForImport first runs FileImportGenericObjectValidator.ValidateObjectCode. On ValidationFailed it replaces the message with "Customer Payment Method is required" via ClassNameAsWords and returns.

The key difference from PickingMethod is the lookup column. Customer files name payment methods by description, so I filter on CustomerPaymentMethodDescription rather than a code column, then call OpenRecordByFilterArguments. Any non-Success result becomes a ValidationError carrying the supplied value and the underlying message. Otherwise the generic result is returned, with ID presumably set by the open. Edge cases worth tests: an empty optional value, where I still need to check whether ValidateObjectCode reports something other than ValidationFailed so no lookup runs. Also test an empty required value, an unknown description, and a matching one that yields the right ID. Duplicate descriptions would be ambiguous, so it's worth checking that descriptions are unique.